The ignore-player logic compares a player's id against the literal "none" and their name against the literal "New Player". The same sentinels are typed out in several other files. If one copy changes, ignoring breaks silently. Each sentinel should be defined once and shared everywhere.

When a player is ignored, this code checks UPID. If it is not "none", it appends the UPID and a trailing "-" to the ignore string, unless the dashed whole entry is already there. Otherwise it falls back to the player name, skipping "New Player" because many players share that default. These literals must match what NetworkPlayer.GetUPID returns as its fallback, what PlayerEntry treats as "not Facebook logged in", and what MultiplayerPanel puts in an empty nickname field. Nothing ties those copies together. I am replacing them with shared constants, and the room-property keys elsewhere get the same treatment.

The ignore code uses the NetworkPlayer default-name constant, while MultiplayerPanel uses a SettingsManager public-name constant. I need to check that they probably hold the same value. If they drift apart, players on the default name would start being added to the ignore list. Tests should pin three cases. A player with the default UPID and the default name adds nothing. A player with the default UPID and a custom name adds that name once. A real UPID is added once and never duplicated.